When a card balance correction is saved, each adjustment food record takes its product ID from the grid row's container ID rather than from the food itself. This covers a changed quantity, a newly added row and a removed container. The result is an adjustment saved against the wrong product, or against none at all when the row is new and has no container yet. The saved adjustment should name the product that matches the row's category and subcategory.

The three places that build a cEBTAdjustmentFood all do the same thing. One handles a changed quantity, with the corrected amount minus the card amount. One handles a new row, with its positive quantity. One handles a removed container, with its card quantity times -1. Each sets Prod_ID to item.ContainerID, while PCon_ID already comes from GetPConIDForFood(item). A container ID is not a product ID. A row the user adds in the popup probably carries no meaningful container at all, because it is defined only by the category and subcategory picked in the combo boxes. So the product has to be looked up from item.CategoryNr and item.SubCategoryNr.

I'll call GetProdIDForFood(CategoryNr, SubCategoryNr) in all three spots so the three paths stay consistent. That helper, and what it returns when no product matches the pair, still need a look. If it can return nothing or zero, the save may fail or write a bad row. A test should drive the popup end to end: edit an existing row's quantity, add a row with a chosen category and subcategory, and save. It should then check that each saved adjustment carries the product ID for its category and subcategory with the right signed quantity. A removed-container case should give the negative of the card quantity.